The schema rewriter treats any CLR type whose schema node has "properties" as a record. Plain classes, and other types that are not records, therefore get their properties closed and marked required as if they were records. The per-type field builders also pass non-record types straight to field reflection. Record handling should apply only to genuine records, meaning F# records or C# records with value equality of their own type. Every other type should yield no record fields, so that the generated tool schemas stay accurate.

At present `transformNode` calls `transformRecordProperties` for any known type whose node has a `properties` object. The four builders, `RecordFieldTypeMapBuilder`, `RecordPropertyMapBuilder`, `RecordFieldNameSetBuilder` and `MinItemsMapBuilder`, each pass the type straight to `recordFields`. For anything that is not an F# record, `recordFields` falls back to the public instance properties, so an ordinary class is handled like a C# record. I am introducing an `isRecord` predicate that accepts an F# record, or a class implementing `IEquatable<T>` of itself. I am gating the transform on it. I could put the check only in `transformNode`, but the builders are called separately and may be cached per type. I would rather each builder return an empty map or set for a non-record than throw or yield spurious fields. That keeps them consistent with one another and means `recordFields` itself stays untouched.

The same pass also changes which fields count as optional. A `Nullable<T>` field is now optional. When the field type is known, the type alone decides; the schema is consulted only when the type is not known. Edge cases include a class without value equality, a struct, and a C# record class. Tests should pin down several things. Each builder should return empty for a plain class. A C# record should still get its properties required and closed. A `Nullable` field should not be required.